In the mark block editing tests, the full call that runs the edit command on the leader (building an EditMarkBlockCommand with the application, host services, symbol utility services and defaults palette control) is written out twice in the same test. This duplication makes the test harder to read and easy to let drift. The test should build that call once and reuse it, without changing what it checks.

Right now the test finds the mark block leader's handle, then calls Answering twice. The first call fills in the MarkBlockForm (seven bars, "Filants" as the remark) and clicks OK. The second call, inside a try after a diameter is removed from the list, just clicks OK. Both calls pass the same lambda, which runs a new EditMarkBlockCommand built from ApplicationWrapper.Instance, Extension.HostApplicationServices, a new SymbolUtilityServicesWrapper and DefaultsPaletteSet.PaletteControl against the same leader string. That is one long expression written out twice. I want to bind it once to a local Action, edit, placed after the leader is known, and pass edit to both Answering calls.

Since it stays a lambda, each call still builds a fresh command, so behaviour should not change. The lambda captures leader, and leader is assigned before edit is defined and is probably not reassigned afterwards, so capturing it does no harm. I am not adding a shared helper across tests, because this is the only place the expression repeats. The other file gets the same kind of cleanup through its Raise helper. The existing assertions are enough to show nothing changed, and they should pass as they are.